The retry loops in the transport class all use a local counter misspelled as "execptionCount". It turns up in the parameter read, multiple-parameter read, parameter write, memory read and write, command execution, ping and commit paths. The typo makes the code harder to search and read, and anyone touching the retry logic has to copy the misspelling to stay consistent. Please correct the spelling everywhere in this file so the retry code reads cleanly. Retry counts, trace output and exception behaviour must stay exactly as they are today.

Each public operation in this transport class wraps its internal call in a retry loop. A local counter starts at zero. Inside the catch, any exception that is not an IOException, InvalidDataException or TimeoutException is rethrown at once. For those three kinds, the condition also evaluates a post-increment of the counter against maxRetries, and rethrows once the counter has already reached that value. Otherwise the loop waits on _sleeperEvent for retryIdleTime, honouring the cancellation token, and emits a warning trace that includes the counter, the port name and the exception message. The multiple-parameter read works a little differently. It checks the counter after each batch attempt and breaks out rather than throwing, and it traces "[N/A]" in place of a message.

The problem is purely a name. The counter is spelled "execptionCount" in every one of these loops: parameter read, multiple-parameter read, parameter write, memory read, memory write, execute command, ping and commit. Nothing is wrong with the behaviour. The misspelling just makes the code awkward to search for and invites inconsistency whenever a new retry loop is copied from an existing one.

I'll rename the local to "exceptionCount" in place in every loop. I'm deliberately not pulling the repeated loop into a shared helper, even though the eight near-identical blocks suggest one. That would change control flow, stack traces and how each loop picks its own trace event id (301, 304, 307 and so on). Those are worth their own reviewed change, not something to slip into a spelling fix. I'm also leaving the post-increment placement in the conditions untouched. Moving it would shift the traced counter value and the number of attempts. The comment in the parameter read explains that with maxRetries equal to 2, the device is tried up to three times and the third failure is rethrown, and that has to stay true.

The main edge case is making sure every occurrence gets renamed together. That covers each declaration, each use inside the rethrow or break condition, and each argument passed to TraceEvent. Because the variable is a local in each method, any spot I miss shows up as a compile error rather than a silent behaviour change. That gives me good confidence the rename is complete once the project builds. The short-circuit order also has to be kept. The counter must only increment when the exception is one of the three retryable kinds, which is why the type checks come first in the OR expression. A pure rename keeps that ordering.

Nothing outside this file should need to change. These are method-local variables, so no API, resource string or subclass sees the name. Resources.Transport_Trace_Retry keeps receiving the same arguments in the same positions. It's still worth a quick search across the project for the old spelling in case the same typo lives somewhere else, such as in a sibling transport class. This file is the only code file in scope here, so I'll just note any other hits.

For tests, the useful thing to pin down is the behaviour the rename must not disturb. A fake transport whose internal read throws IOException on every call should be attempted maxRetries + 1 times and then rethrow. A non-retryable exception should propagate after a single attempt. The warning traces should report counter values 1 through maxRetries. For the multiple-parameter read, persistent failures should end with a normal return that leaves the last exceptions in the out array.